When reconfiguring a VM to attach a client device fails, the device stays marked as CONNECTING indefinitely, even though the connection was never made. The failure path should clear that status so the device's shown state matches reality and it can be retried.

Right now, after the Reconfigure task finishes, I check TaskInfo.Error. If it is set, I only write a Log.Trace message and return, skipping the client connect. The CONNECTING status that Connect set earlier stays on the device, so anything showing or checking device status probably believes a connection is still in progress. The comment above that check even describes this as the current behaviour.

The fix is to call RemoveStatus for the VM entity and the VMDeviceToBeConnected key on that failure branch, just before returning. I keep the trace and the early return. I reuse the existing helper so I don't have to write a new status value. The comment needs updating to say the status is now cleared. A test should force the reconfigure task to fail and check that no status stays attached to that device key afterward. It should also check that the success path still goes on to the client connect.